Subscribing to a store resource whose subscription asks the user a question does nothing useful today: no answer is collected or sent, so the store will not add the subscription. The client should ask the question, send the user's answer, and end up subscribed.

Right now WorkflowProcessor.GetWorkflowData always returns null, on the assumption that no store asks for workflow data. The test store now offers an asking resource, "Timesheet", which the store subscribes only when the request carries an answer. So I make GetWorkflowData check whether the resource is an IDeliveryServicesResource with interactive workflow types. If it is, the workflow user interface asks the question through the Request window, dispatched to the UI thread, and the answer goes into SubscriptionData under a fixed property key. A cancelled dialog returns null and no data, the same as a resource that does not ask. I keep the asking on a virtual method so that tests can swap in an answering subclass instead of a dialog.

Because the test store's resource list now includes Timesheet, the delivery-services refresh test has to expect six IDs in sorted order. The app-monitor test should pin down that subscribing the asking resource ends Subscribed on the server.